Two faults in the scheduling code need fixing. Missed-schedule notifications are marked as sent even when the admin email fails, so admins never get a retry. Generated sample plan schedules are added whenever their month matches the current month, even in another year. Both should behave correctly.

In the missed-schedule path, the code gets the admin emails through user.GetAdminEmailList and stores the result of SendMissedScheduleNotificationMail in isEmailSend. It then calls schedule.UpdateIsMissingNotificationSend no matter what that result is. If the mail fails, the flag is set anyway, and the notification is probably never tried again. I'll make the update depend on isEmailSend. I won't move the flag update into the send method, because that would mix concerns. A test should check that a failed send leaves the schedules unflagged and a successful send flags them.

When schedule entities are generated, only those whose ScheduleDate.Month equals DateTime.UtcNow.Month are passed to AddScheduleForSamplePlan. A plan that runs past a year therefore picks up dates in the same month of later years. Comparing the Year as well fixes this. The comparison still uses UtcNow, as it does today. A test should cover a date that has the current month but a later year.